The local variable that holds the loop bound in muteOddRows and muteOddLongRows is called rokLimit, which reads like a typo and hides what it counts. The same kind of cryptic names turn up across the game code. I want names that say what they hold, so the row-muting logic is easier to read and maintain, with behaviour unchanged.

In muteOddRows and muteOddLongRows, the local rokLimit is computed as (rows + 1 - even) / 2. It is the number of rows, every other one starting at row `even`, that the loop visits with index i * 2 + even. So it is a row limit, and "rok" is almost certainly a misspelling of "row". muteOddLongRows reuses the same variable a second time. After flipping `even` with (even + 1) % 2, it recomputes the limit and mutes the other parity using piece + 3.

The fix is a pure rename to rowLimit, applied everywhere the variable appears in both methods. I'm keeping a single reused variable in muteOddLongRows rather than splitting it into two, since splitting would change structure for no gain here. Because the name is local, nothing outside these methods is affected. I'm doing this alongside similar renames elsewhere (foo, cllctd, ewq, and the "diffuetiy" comments) as one readability pass. No behaviour changes, so the only check needed is that the build still compiles and that muting still hits the same rows for even values of 0 and 1.